The controls tutorial cannot be played from start to finish on the game that the boot code assembles for tests. Starting it from the title now sets up the hero's powers and starts the avatar. Several parts of that scene are missing or left at their defaults: power data, pooling and health bars, movement input, camera placement and effects, some UI panels, and the avatar's body. The goal is a boot scene complete enough for a test to walk, fight, dash and reach the lobby through every tutorial phase, so the tutorial flow can be checked automatically.

Right now the boot builder adds most managers as bare components. `scr_PowerInfoManager` is added with nothing set. `scr_UserInput` keeps its default axes. The camera gets only its `Camera`, `scr_CameraScript` and a cursor. The UI has the black filter and black screen panels but no third, stronger black screen and no vignette. The off-screen indicator manager gets an indicator prefab but no per-type entries. `Avatar<T>` makes a prefab holding only the hero script and an `Animator`. That was enough while nothing drove a real run from the title. Now the title screen calls `InitializePowerStatus` and the avatar's `StartGame` before it enters `scr_TutorialState`, so the power and avatar setup actually runs and probably reads all of this.

For the powers, I want each `scr_Power` to carry an `internalName` and the berzerk power to have a material. I also want one price range per tier for mana and health, set to 10–20 for the single tier. Naming every power by hand would be long and would break whenever a power is added. Instead I walk the public fields of the passive, mobility, attack and relics sub-managers and give each power its field name. The `is scr_Power` check also skips null fields. Mana and health share the same price array. That is fine as long as nothing writes into it, which I should still confirm. The berzerk material uses a null shader, which is only there so the slot isn't empty.

Movement needs axes. I point the horizontal and vertical axes at the "Right"/"Left" and "Up"/"Down" controls, which `ControlsPrefManager` probably resolves to keys. Both the active and dead weights are set to 10 so the axis moves fully within a few frames of a key press and returns just as fast. Otherwise walking in a test would be sluggish or would not happen at all. Combat and enemies need a `scr_Pooler` and a `scr_MiscellaneousManager` whose health-bar prefab has a `scr_HealthBar_V2` with a "Fill" child transform.

The camera needs an in-game offset and angle, which I set to (-10, 14, -10) and (45, 45, 0). Without them, world-to-screen mapping for the dash aim would be degenerate. Its effect slots (bullet time, hit, death, weather and so on) are public `GameObject` fields. Rather than list them, I fill every such field through reflection with an inactive child named after the field. That way each effect starts off until the game shows it. The UI gets the super black screen panel at alpha 0, with the same fade rates as the others, plus a vignette object. The indicator manager gets one `scr_OffScreen_Indicator_SubManager` for each `IndicatorsTypeEnum` value, so lookups by type find an entry.

The avatar needs a real body. It gets the "Player" tag, because triggers such as `scr_Tutorial_EndPhaseTrigger` check `CompareTag("Player")`. It also gets the Character layer, a `CharacterController` to move with, an `originalMat`, and a "Mesh" child whose `MeshRenderer` uses that material. It needs a player speed of 6 and mobility parameters too: speed 20, 2 charges per room and a target-finding precision of 8, so the dash travels a real distance.

The paired tutorial test is what should pin this down. It walks the avatar through each phase and checks that `currentPhase` advances. It checks that the aggro pop-up pauses time and that its button resumes it. It checks that the dash carries the avatar more than 7 units and that the end trigger hides the arrow. Finally it checks that the end portal leads to `scr_Lobby` with the controls tutorial marked completed. The help button holding the phase is covered by its own test.